EscapeJavascript only doubles backslashes when they appear as the exact typed sequences \r\n or \t. Any other backslash, such as a single \ or \n typed on its own, passes through unescaped. That can change or break the JavaScript string literal it is placed in. Every backslash in the input should come out escaped.

Right now EscapeJavascript handles backslashes with two targeted replacements. The typed four-character sequence \r\n becomes a doubled form, and a typed \t is doubled. A lone backslash, a typed \n, a trailing backslash before a quote, or a Windows path all slip through unchanged. In a JavaScript literal they then become escape sequences or swallow the closing quote. Adding more special cases would always miss something. Doubling every backslash first covers all of them, and it also subsumes the two existing cases: \r\n becomes \\r\\n exactly as before.

Ordering stays the same. The backslash pass runs first, the comment-marker removals follow, and the later conversion of real CR and LF into \r and \n adds backslashes that must not be doubled again. The quote escaping further down likewise relies on the backslash pass having already run. I am updating the comment to say every backslash is doubled. Tests should pin down a lone backslash, a typed \n, a backslash before a quote, and that real newlines still produce a single \n.